The ribbon layout panels use meaningless local names like num, num2 and num3 for their running offsets and accumulated sizes. That makes measure and arrange logic hard to read and review. Rename these locals so each states its purpose, with no change in layout behaviour.

In RibbonTabItemPanel.ArrangeOverride, a local called num is the running horizontal position. It places each visible child at that x with its desired width and the full final height, and then grows by that width. At the end it is handed to the ancestor ScrollableOverflowPresenter as ChildExtent. I'm renaming it to offset. That matches what it is and matches the arrange code in RibbonTabHeaderItemsControlPanel, RibbonTabRowToolBarPanel and TaskTabControlPanel, which I'm renaming the same way. In those panels' measure passes, the accumulators become desiredWidth/desiredHeight, plus otherChildrenWidth and unboundedWidthSize where they apply.

I keep it a pure rename rather than pulling the shared loop into a helper. The panels differ in spacing, orientation, height clamping and whether they animate, so a shared helper would risk changing behaviour. Nothing else references these locals, so no call sites change. Existing layout tests should pass unchanged. In particular, the extent reported to the presenter should still equal the summed desired widths of the visible children.